The cashier screen turns each pending document's delivery code into readable text (store, self-service, home delivery) and shows any invoice with deposits as a transfer. This labelling is written out twice: once when pending documents first load, and again when the cash-invoice list refreshes after a reload. The two copies have already drifted, since only one carries the explanatory comments. I want a single definition of these display rules, so that both the first load and the refresh always show the same delivery and payment text, and a later change to the rules only has to be made once.

Right now the load routine fills dsDocumentosPendientes.detalle from the query and then walks every row. For id_forma_entrega values 1, 2 and 3 it sets forma_entrega from the forma_entrega_tienda, forma_entrega_autoservicio_ and forma_entrega_domicilio resources. When tiene_depositos is true it sets forma_pago to forma_pago_transferencia. Then it calls AcceptChanges. The refresh path for cash invoices, in the other file that probably holds the rest of this class, runs an identical loop right after it accepts the reloaded rows. That copy documents two behaviours: codes outside 1 to 3 keep the text the query returned, and deposits override whatever payment form came back.

The cause is plain duplication. I will pull the loop into one private method on the form that both places call, and keep the commented version so the override rules stay written down. I could move the text into the SQL instead, but the labels are localised resource strings and the query has no access to them. I could also hang the logic on the typed dataset row, but both callers already work on the form's dsDocumentosPendientes, so a parameterless method on the form is the smallest change that removes the copy.

I keep each call exactly where its loop is today. On first load the labelling happens before AcceptChanges, so the rows end up Unchanged. In the refresh path it happens after AcceptChanges, so those rows are left modified. I am not reordering anything here: whether that difference matters to later save or cancel logic still needs a look, and it is a separate question. The method touches every row in detalle, not only freshly loaded ones. Re-applying the same labels to rows that are already labelled is harmless, because the mapping gives the same result each time.

A test should load documents with delivery codes 1, 2, 3 and some other value, with and without deposits, through both the initial load and the refresh. It should check three things: codes 1 to 3 get the resource text, other codes keep the query's text, and every row with deposits shows the transfer text no matter what payment form the query returned.